The field validator and the dialog helpers use cryptic one-letter locals such as r, re and m for regexes and streams. That makes the validation and file-writing code harder to read and review. Rename them to descriptive names without changing any behavior.

In the validator, the regex for 1 to 94 printable characters is held in a local named r. That regex is then matched against the trimmed value. Nothing about the pattern, the trimming or the blank-optional handling is wrong. The only trouble is that the name says nothing. I'm renaming it to regex. The pattern string and the IsMatch call on valueTrimed stay exactly as they are, and the error message still quotes the untrimmed value.

The same cleanup goes through the dialog code. The MemoryStream m becomes stream, and the comment that mentions closing m is updated to match. The email check calls IsMatch on an inline Regex instead of a throwaway re. The temp-path method returns fi.FullName directly. Since this is a pure rename, no new tests are needed. The existing validation tests should still pass, including the cases over 94 characters and blank mandatory fields, and the generated achfile.txt content should not change.